On the social screen, friend handling only works on the surface. Accepting Bob's friend request removes it from the message list, but nothing tells the server, so the note probably comes back at the next login. In the add-friend tab, opening a player such as Dave shows the follow question, but confirming it does nothing. Accepting a request should clear the note on the server too. Following a player should make them my friend and send them a friend note. It should also close the question and return me to the add list without them, and list them under my friends.

Today `ItemSocialMessage.OnOkBtnClick` only calls back into the list with its index, so the row and the main player's `m_MsgList` entry go away locally while the account's notes on the server stay untouched. `AddConcernUI` only knows how to close through `m_OnAddConcernUIShow`, which is the path the post-battle helper prompt uses. It has no handler that acts on the concern button and does not even keep the `BriefPlayersInfo` it was initialised with. The existing test stops right after the follow dialog opens and shows "Lv8", so none of this is checked.

The fix needs two requests. One request follows a player by id and gets an answer back. The other asks the server to drop the notes a player left. The follow needs an answer because the client has to mark the player as a friend and close the dialog only once the server agrees. Removing a note is fire-and-forget, because the list already updates itself locally. So `ItemSocialMessage` keeps the `instID` that `SetData` already receives and sends it on Ok. `AddConcernUI` stores the info in `Init` and sends its id from `OnConcernBtnClick`. The receiver handles the response: if the result is 0 and the player is known in `m_FriendPro`, it sets `isFriend`. Either way it closes the open `addConcernUI`.

Closing is the awkward part. I could give the social screen its own dialog, but `Init` already fits both uses. The smaller step is to let `OnCloseBtnClick` fall back when `m_OnAddConcernUIShow` is null. After a battle the delegate is set and the battle's end continues as before. From the social screen the delegate is unset, so I call `GUIListener.OnSocialUIShow(false)` to bring the add list back. I need to confirm that this call really reopens the add tab rather than the default tab, and that the add list is rebuilt without Dave once `isFriend` is set.

For edge cases: a player the client doesn't know, or a non-zero result, still closes the dialog, so the question never hangs. The note-remove request carries an int id while the follow request carries a long, and I'll keep both matching what the callers already hold. The new message ids need entries in `MessageId`, and the receiver needs a case in its switch, because unknown ids only log a warning. The server side, which is probably the test host's account model, must honour both requests. It must add the friend and append a note from the follower to the followed account, and remove the notes by sender. That part still needs checking when I write it.

The test mutates shared server accounts: test1's notes and friends, and test3's notes. It has to save them first and restore them in a `finally`, so a failure halfway cannot leak into other tests that expect Bob's request to be there. A small `Players` helper that maps the scroll list's `ItemActive` titles keeps the later checks readable.

The test should pin down five things. After Ok, test1's notes empty on the server, not only in the UI. After the concern button, the dialog is gone and the add list is back and non-empty without Dave. Dave's last note comes from "Alice". Switching to the friends tab shows Dave under `MyConcernWnd`. `Player.Errors` stays empty throughout.